On the POS setup form, editing the revenue center, pay code, location and accounting code grids misbehaves under Mono. If a value is typed into a grid's empty new-entry row, the form can lock up in an endless loop of change events. Adding a location or accounting code sometimes fails to tie the new row to the revenue center on screen, or stamps the wrong row. Every row the user adds should belong to the displayed revenue center, and editing the new-entry row should never hang the form.

One CellValueChanged handler serves all four grids. For any row index of zero or more, it sets that row's IsDirty cell to True unless the cell already holds True. The placeholder new row is included. Under Mono, a value written into the placeholder is not kept, so the IsDirty check never sees True. Each assignment raises CellValueChanged again, and the handler loops without end. The fix is to skip the placeholder by checking the row's IsNewRow, alongside the existing row index test. That row has no bound item to mark, so nothing is lost. Once the user commits it, it becomes an ordinary row and gets marked then.

The UserAddedRow handlers for grdLocations and grdAccountingCodes assume the committed row is the list item one index before the reported placeholder. Under Mono the grid adds an extra empty row of its own, so that offset can point at the wrong item. I could try to compensate for the offset, but that depends on the toolkit. Instead I stamp every item in locations or accountingCodes whose RevenueCenterID is still 0 with the current revenueCenterID. Rows loaded for the displayed center already carry a nonzero ID and are left alone. This assumes 0 is never a real center ID, and the bound types probably default the ID to 0, which I should confirm. The extra empty row Mono adds will also be stamped. Whether such blank items get saved is probably settled in the save path, which still needs a look.

Tests should pin down three things. Typing into the new row under Mono must not hang. A newly added location or accounting code must carry the shown center's ID. Existing rows must keep their IDs.